Several test classes in the test project each define their own private helpers for swapping the shared BxLoggingFacility.Me and for capturing log output. These copies have already drifted apart. One has a swap method named Replace and another has one named Set. One capture logger keeps bare message strings, while another folds the level into the string as text. Tests then check the level with a string prefix instead of the real value. I want one shared pair of helpers that all logging tests use, and capture that keeps whole log items so tests can assert on level and message directly.

In this test file, BottleneckIsReportedOnlyPastTheThreshold uses two private nested classes. FacilitySwap subclasses BxLoggingFacility so it can reach the protected myInstance field, and its Replace method installs a facility and returns the old one. CaptureLogger derives from BxLogHandlerBase and appends logItem.Message to a locked List<string>. The test registers the capture for Information events and swaps in its own facility. It polls until two lines arrive or 10000 ms pass, then matches the text of both lines against regexes. Another test class has a near-identical FacilitySwap whose method is called Set. A third class has a RecordingLogger that stores "Level Message" strings, so its test checks StartsWith("Warning ") instead of comparing the level.

The root problem is duplication. Each test file grew its own copy, and the copies diverged in naming and in what they record. I'll move both helpers into one new internal file in the BelvoTor.Tests namespace. FacilitySwap keeps the Set name, since the existing Set version already says what it does. RecordingLogger stores List<BxLogItem> Items instead of strings. I considered keeping string capture and just sharing it. Storing the item is strictly more useful, though. Message text is still available through .Message, and the warning test can assert EventLogEntryType.Warning against item.Level instead of parsing a string. Keeping the helper internal rather than public keeps it inside the test assembly.

In this file, the nested classes go away. The test switches to RecordingLogger and FacilitySwap.Set, both for the install and for the restore in the finally block. Every read of capture.Lines[i] becomes capture.Items[i].Message. The lock must stay on the list the logger itself locks, which is now Items. Otherwise the assertions could race the handler thread adding items. The other two test files drop their private copies. The SQL translation test changes its assertions to use item.Level and item.Message. I should check that each of those files still has the using directives it needs, such as System.Diagnostics for EventLogEntryType. Any remaining nested class with a conflicting name would also need to go.

This is test-only refactoring, so the tests themselves are the check. The bottleneck test should still see exactly two items: the checkpoint line first, then the "Performance Bottleneck Detected" line with an elapsed value of at least 15. The warning test should find a single item at Warning level that contains the syntax-error text. Both should still restore the previous facility in their finally blocks, so other tests aren't affected.